An agent on a PC that is not linked yet (no stored token) should stay released. Today the first tick after start reconciles normally and can lock the machine even though nothing is paired. Once a token is stored, or the link can't be read, the agent should reconcile and lock as before.

Today AgentRuntime.Start sends a release (Hide), but Tick only checks IsRevoked before running the normal reconciliation: the wall clock, the tamper guard, and then whatever plan that produces. On an unlinked PC that reconciliation probably decides to show the lock, which overrides the release from Start on the next tick. I'll add an early branch in Tick: when _credentials.Token is null and _credentials.LinkUnreadable is false, apply PlannedAction.Release through TryApply and return. The alternative is to patch the planner itself, but that would spread the "unlinked" notion into scheduling logic. An unreadable link must not count as unlinked, because failing open there is wrong, so that case falls through to the existing reconciliation. The revoked check stays first.

TryApply probably de-duplicates, so repeated release ticks should not resend Hide. The test needs to pin that down. With an in-memory store and no token, after Start and two ticks only a single Hide goes out. After SetToken, the next tick sends Show. A store with LinkUnreadable set sends exactly one Show after Start and one tick. The test file needs the Infrastructure namespace for InMemoryCredentialStore.